Enemy skills that bring up their own on-screen pieces (the black view, the claws, the fire ball, the nine-square dodging game and the left/right spin) cannot be covered by the battle tests today. The test version of the game scene has none of those skill pieces, so any enemy that uses such a skill has nothing to spawn. I want the battle test setup to be able to supply working, fully wired versions of these skill pieces. That way tests can fire each enemy skill and check what it does to the player and the board.

The test side of the game scene, BattleScene, builds the host's part of the "game" scene and its prefabs once per battle test. It makes the canvas, the BGM setter and the skill bar, and registers what a battle needs through Host.Prefab. Nothing is registered under "Skill/…". When an enemy's data names a skill that instantiates BlackView, Claw, RedClaw, FireBall, Jiugongge or LRCrazy, there is nothing to load, and the skill probably fails or does nothing. The new skill tests need each of these to exist with the components their scripts expect.

I'll add a separate public method that registers all six skill prefabs, rather than folding them into Build. Most battle tests never fire these skills, and a separate call keeps them lean. A skill test calls it before Build so the prefabs are in place when the table and enemies come up. Each prefab gets only what its script reads. BlackView gets a Skill_BlackView with its Image and a ScaleAnimation. Claw and RedClaw stay bare prefabs. FireBall gets a Skill_FireBall with an Animator, the "fire" clip and a Speed of 20. AutoMoveAndRotate lives in UnityStandardAssets.Utility, so that using has to come in.

Jiugongge is the largest. It needs nine DangerBoxes in a 3x3 grid. Box i sits at column i % 3 and row i / 3, with X and Y set to match, a back-reference to the game and a Shadow child carrying an Animator. It also needs a Player child with an Image and an Animator, plus a dead sprite. I'll put it in QuizPutter mode with a single quiz of two steps: bombs on boxes 0 and 1, then on box 4, half a second apart. NeedQuiz is 1 and PutDanger cycles at 0.5, so the whole game fits in a short test run and its outcome is predictable. LRCrazy gets its swirl, its Left, Right and Ring images, and an ImageSwitch with two sand sprites and a still sprite. It also gets NeedKey -1, a rotate speed step of 30, Z bounds of −720 to 720 and a 0.5 LessTimer cycle. What NeedKey -1 means to the script still needs a check against Skill_LRCrazy; the intent is that the test decides how the skill ends.

The enemy code has slips that the skills under test depend on, and I'll fix them alongside. The Resurrection branch checks for a "Resurrection" key but then reads "Resurrection.heal", so the check has to use the key it actually reads. The fire claw reads "fireCraw.Burns.hurt", and it should read "fireClaw.Burns.hurt". EnemyAction.Stop resets insideActionType along with stopping the animator, and that reset probably interferes with a resurrected enemy's state, so it goes. Random skill choices and block picks would make assertions flaky, so EngineTest seeds UnityEngine.Random with a fixed value on each reset.

The tests should pin down several things. A due skill fires at about its time and hurts the player. Weighted picks and one-shots behave as the enemy data describes. Each enemy action does what it names on the board. Jiugongge places bombs on boxes 0 and 1 and then 4, the player dies when standing on one, and LRCrazy spins within its bounds.